The car misbehaves in a few handling cases. In reverse (gear 0) the engine sound goes wrong: its pitch should stay in a sensible range, but the reported relative engine power becomes unusable there. With the handbrake on while the car is at rest, the drag calculation can produce NaN. And the handbrake spin turns the car around the wrong point instead of between the front wheels. I want reverse to report a meaningful engine power, a stationary handbrake to leave physics valid, and the handbrake turn to pivot at the real front-wheel midpoint.

Three separate faults. First, in the handbrake drag branch, which runs while initialDragMultiplierX > dragMultiplier.x, resultingDrag.x is divided by relativeVelocity.magnitude / (topSpeed / (1 + 2 * handbrakeXDragFactor)). At rest that divisor is zero. The sideways drag is already zero then, so the division gives 0/0 and NaN, which would flow into the rigidbody. Rather than adding an epsilon, I skip the division when the magnitude is not greater than zero. That leaves the zero drag as it is and keeps the formula unchanged at every nonzero speed.

Second, relativeEnginePower is currentEnginePower / targetEnginePower. In gear 0 there is no forward target, so targetEnginePower is probably zero and the result becomes infinite or NaN. The value is published "for everyone to see" and probably feeds the engine audio pitch. In reverse I measure against engineForceRear instead and keep targetEnginePower for forward gears. That gives a real fraction of the available reverse force, where a fixed fallback would not.

Third, the handbrake RotateAround pivot uses tform.TransformPoint on the average of frontWheels[0] and [1] localPosition. Start reparents those wheels under their tires, so localPosition is relative to the tire and not to the car, and the pivot lands in the wrong place. Averaging their world positions directly is correct whatever the parent is. The pivot still needs at least two front wheels.

For tests, a reverse drive should leave gear 0 with the AudioSource pitch within 0.5 to 1.5. It would also help to check that engaging the handbrake from a standstill leaves velocity free of NaN, and that the handbrake rotation turns about the midpoint of the front wheels' world positions.